The HTML page host cannot style its pages from the current user's theme. Report and page elements such as charts, tiles and matrices carry designer colors and gradients, but there is no server-side way to turn a theme brush or a designer gradient into CSS. The only base URL on offer is the absolute one built from the current request, which does not suit links inside the site. Pages should render theme colors, gradients and border colors as valid CSS, in an invariant culture. They should also be able to get the portal's site-relative base path.

The helper class in ZalvoVia.Mvc.Host.Helpers builds its base URL from HttpContext.Current.Request. It joins the scheme, the authority and the trimmed ApplicationPath. That works for absolute links, but it needs a live request, and it yields a full origin where page markup usually wants a path inside the site. I am adding a sibling that returns HttpRuntime.AppDomainAppVirtualPath without its trailing slash. It does not depend on a request, and a root application gives an empty string, so callers can always append "/something".

The bigger gap is styling. Theme data comes from ServerCache.GetUserThemeData(ref themeName) and holds Brushes, Gradients and Colors. Brushes are keyed by Category, Control and Property. A brush refers either to a named gradient or to a color, and the color may itself be the name of an entry in theme.Colors. Views want to write something like "Category.Control.Property" and get CSS back. I split the key from the end with LastIndexOf, not with Split, because the category part may well contain dots. The Split only acts as a guard: it rejects keys with fewer than three parts. Color names are resolved through theme.Colors, and an unmatched value is treated as a literal color.

I considered emitting hex colors directly. I chose to go through System.Drawing.ColorTranslator.FromHtml and write rgba(), because theme colors probably carry alpha as "#AARRGGBB", and CSS hex support for alpha is less reliable. Alpha is written as A/255, formatted with InvariantCulture, as are the gradient offsets. Otherwise a comma-decimal culture would produce broken CSS. The designer gradient path maps DesignerGradient into the same break type. This way both entry points share a single GetGradientStyle. That function decides between a solid value and a linear-gradient. LeftToRight maps to "to right", TopToBottom to "to bottom", and anything else to "to bottom right". Offsets become percentages.

There are several edge cases. A null or empty gradient array returns an empty string. So does a missing theme, a missing brush, or an empty first color. A brush whose gradient name is missing from the theme, or whose gradient has no stops, falls back to the brush's own color. The border form and any single-stop result give a plain value: border-color or background with the first color, rather than a degenerate gradient. The firstColorOnly flag trims the stops to one for the same reason. The font-color form always uses the first stop. The isImportant flag appends " !important" inside the declaration in every form. A color string that FromHtml cannot parse will probably throw rather than return empty. Whether that should be caught still needs a decision.

The new code needs the Decisions.Silverlight.UI.Utilities and Theme service namespaces, plus System.Linq. The Razor views for charts, tiles and matrices then have to call these helpers wherever they now hard-code colors. That matters in particular now that subcalc fields carry a DesignerColor. Those call sites still need a look.

Tests should pin several things. A key with dots in its category should resolve to the right brush. Keys with fewer than three parts should return empty. A named color should be looked up in theme.Colors. An "#80FF0000" value should give rgba(255,0,0,0.50…) with a dot under a culture such as de-DE. Border and single-stop input should not produce a linear-gradient. The direction strings should map as described, with offsets written as percentages. The important flag should appear correctly in the font, border and gradient forms.